Bolts throw a null reference exception and leave their effect stuck on screen when the target dies or is removed while a bolt is still flying toward it. This happens with sword, fist, spear and the fourth attack type. When a tween finishes and its target is gone, nothing should throw. No damage should be applied to a missing target. The bolt should still hide, reset its position, and shut itself off after the usual delay. Right now one dead enemy can break the bolt, and it stays active or its effect is never cleaned up.

Each of the four tweens in `m_TPList` calls `m_target` directly in its finish callback. The sword and fourth-type callbacks call `m_target.SetHp(GetDamage())`. All four read `m_target.transform` to start `StartEffectCoroutine`, and the sword's intermediate legs also read it for `CreateEffect`. If the enemy is destroyed partway through, which is likely with a sword landing four hits on randomly picked targets, these reads throw. The callback then stops before `transform.localPosition` is reset and before `sp_Bolt` is deactivated, so the bolt is left half-finished.

I'll guard each use with Unity's implicit bool on the component, not a plain `== null` check. `if (m_target)` also catches an object that has been destroyed but is still referenced. Damage and `CreateEffect` are skipped when the target is gone. For the effect coroutine, I'd rather pass `m_target ? m_target.transform : null` than skip the call. That coroutine is also what turns the whole `gameObject` off after the 1.5 second wait, so skipping it would leave the bolt active forever. The rest of each callback, meaning the position and rotation reset, hiding `sp_Bolt`, and the sword's counter bookkeeping, stays as it is. On an intermediate sword leg with no target, the count still increments and the next leg proceeds.

This means `StartEffectCoroutine` must handle a null transform. It already branches around the block that places the effect under `ts`, probably on whether `ts` is present. When that branch isn't taken, it currently never deactivates `gameObject`. I'll add an else that waits the same 1.5 seconds and then deactivates the object, so timing matches the normal path. In the normal branch I'll also check `m_gEffect != null` before calling `SetActive(false)`. If the effect was parented to a target that was destroyed during the wait, it may be gone, and the deactivation of the bolt must still run. I should check whether anything else in the file reads `m_target` inside `CheckAttackInAreaCoroutine` or `PlayAttackEffect` that could have the same problem.

A test should destroy the target partway through each tween type and confirm three things. No exception is logged. The bolt's sprite hides and its local position returns to zero. The bolt's GameObject becomes inactive after about 1.5 seconds. A separate case should destroy the target only after the effect has been created but before the wait ends, to exercise the `m_gEffect` check.